When an assembly cannot be found, the AssemblyResolve handler asks the runtime to load that same name, and the failed load raises the event again. This recurses until the process dies of a stack overflow. A missing assembly should fail cleanly instead.

Right now `AssemblyResolver` calls `Assembly.Load(AppDomainAssemblyEventArgs.Name)` from inside the resolve handler. If the runtime cannot find that name, it raises `AssemblyResolve` again on the same thread. That call reaches this same handler and calls `Load` again, with no end. The try around it cannot help, because the stack is gone before any exception comes back. The sibling handlers in the other extension classes have the same pattern, so they all need the same guard.

I'll use a `[ThreadStatic]` bool that is set around the `Load` call. A nested resolve on the same thread then sees the flag and returns null, so the inner load fails normally. I'm choosing a per-thread flag over the alternatives the code suggests:
- A plain static flag would wrongly return null for real resolves running on other threads.
- Unhooking the handler would change its behaviour for everyone.

The flag is cleared in a finally block, so a throwing `Load` does not leave it stuck. A test should check three things: an unresolvable name no longer overflows the stack, a resolvable name still returns its assembly, and a resolve on another thread is unaffected.